Fetching all streets from the repository currently enables change tracking on one batch of entities but hands back something that re-queries the database when callers enumerate it. Callers then get fresh, untracked instances and hit the database twice. The returned streets should be the same tracked objects, loaded once.

The method takes the unit of work as an IMainModuleUnitOfWork, grabs store.Streets as a DbSet<Street>, iterates it to call StartTracking on each entity, and returns the DbSet itself. The existing comment already admits the flaw. The foreach executes one query and materialises entities, but the returned set is a live query. Every later enumeration hits the database again. Depending on the context's tracking, it may yield objects that never had StartTracking called. That defeats the self-tracking setup the loop is meant to establish.

I'll materialise once with store.Streets.ToList(), start tracking on each item in that list, and return the list. That way callers get exactly the entities that were marked. Returning an IQueryable for further composition is the alternative the old comment hints at. It can't keep tracking intact, so I'm accepting an in-memory result. The return type probably already accepts a List<Street>, but that still needs a look. The null check becomes mostly moot, since ToList throws rather than returning null, and I'll update the comments to match. A test should assert that every returned entity is tracking and that enumerating the result twice yields the same instances.